The services screen tests check behaviour but not two visible details. When a service is deleted, nothing confirms that the operation is recorded in the products log. When the service-types window opens from the services screen, nothing confirms its title. Both should be checked, so a regression in auditing or in the window caption is caught.

The deletion test currently checks only that the grid keeps "Instalação" and that the servicos table holds two rows. It says nothing about the audit trail. The service-names test opens FrmTiposServiços through Button6 and closes it with a timer that fires after 100 ms. It never records which window it closed, so a wrong caption would pass silently. I want the deletion test to read the last line of LOGProdutos.dat under App_Path() and assert that it ends with the parameterised delete for servicos on codpro and servico.

The SQL text depends on the backend. When the sql flag is set, the log holds "delete  from" with two spaces. Otherwise it holds "delete * from". Before relying on those strings I still need to check how the delete is actually built and logged. For the window test, I'll have the timer callback store x.Text in a local before closing. After the click returns I'll assert it equals "Cadastro de Serviços". The local starts as Nothing, so the assertion also fails if the form never opened.